The studio's value and direction selection no longer lines up with the I2cApi.DotNet library. The device description exposes the manufacturer under a lowercase name, and the value direction enum now uses READ_ONLY, WRITE_ONLY and READ_WRITE, so the code that looks up the selected device and fills the direction combo box refers to names that probably no longer exist. The studio should build against the current library again. Choosing a device and value should still show the same directions: RX for read-only values, TX for write-only values, and the usual choices for values that can be read and written.

Today this form looks up the selected device by I2C address plus the hash code of GetDorlenexFileDescription(i2c_address).Manufacturer. It does this in two places: when a device is chosen, and when InitializeDorlenexAddrDict builds m_dorlenex_addr_dict. When it fills m_cbx_direction, it compares current_value.DirectionOfValue against Direction.Rx, Direction.Tx and Direction.Default. The library side now exposes manufacturer as a lowercase member, and the direction enum has READ_ONLY, WRITE_ONLY and READ_WRITE. The keyed GetDorlenexDevice overload hashes dorlenex.manufacturer and throws ExceptionDorlenexMap when the key differs, so the key I pass must come from that same member.

The fix is a rename at each use, keeping the meaning the same. Rx maps to READ_ONLY and still adds the RX entry. Tx maps to WRITE_ONLY and still adds TX. Default, the case the comment calls "a value without a fixed direction", maps to READ_WRITE and still offers the first three SubMsgDirectionType values. I am not adding a fallback branch for other enum members. The tracer image switch elsewhere also gives nothing for directions outside these three, so leaving them out matches the rest of the studio. The same renames are needed in the register form, the live viewer, the quick-watch config code and the tracer switch, along with the Register.Format members such as BLOCK and QUICK_CMD. I2cAddresses on the map also seems to have changed shape and now has to be copied into a List before sorting. Other callers of the old names in files I am not touching still need a look.

One edge case stays as it is. The lookup at device selection calls .manufacturer on the file description without a null check, unlike the InitializeDorlenexAddrDict path and another form's loop, which check first. That still needs a look. A test should pin down three things: the project compiles, the direction combo holds only RX for a READ_ONLY value, only TX for a WRITE_ONLY value, and the three choices for READ_WRITE, and the manufacturer-keyed lookup returns the device without throwing.